In low memory mode, the engine can need frames that are not loaded yet, and the viewer gives applications no public way to hear about it and supply them. A public event that fires at that point is wanted, so that callers can load the needed frames on demand. Separately, the post-paint annotation step in the cell paint path is being called with the wrong kind of second argument, and that call needs to be correct.

Right now the class keeps a private `_framesRequested` backing delegate, and there is a handler-invoking path for it, but nothing public lets callers subscribe. In low memory mode the application therefore cannot know which frames to supply. I want a public `FramesRequested` event of type `EventHandler<MedicalViewerRequestedFramesInformationEventArgs>`. Its add and remove accessors just combine into and out of `_framesRequested`, the same way `FramesLoaded` is built on a private backing event. I am not adding a subscription counter like the one `Data3DFrameRequested` keeps elsewhere, because nothing here seems to need one. The answer would probably be handed back through `SetRequestedImage`.

In the paint callback, when annotations are not skipped, `AnnotationPostPaint` gets a literal `0` as its second argument. That parameter is probably a reference or pointer type, so I will pass `null` instead. A test should subscribe a handler, check that it fires when frames are requested, and check that it stops firing after it is unsubscribed.